The sample login reply that the test harness ships describes a brand-new level-1 player with nothing cleared. Tests that sign in with it can therefore never reach later content. We want that reply to describe a player partway through the game: level 12, with chapters 1 and 2 cleared. Signing in with it should show three chapters on the map with the third still locked, and should let the player reach the mystical shop and see its wares. Tests that were written for a level-1 player must keep working after the change, and the later screens should now get their own test.

The campaign tests sign in with small JSON fragments. Judging by the "{}" case meaning "the shipped reply as it is," SignIn probably lays these over the sample login reply. Two existing tests never set Level. The one that checks chapter gating by level and mode, and the one with Vip 4, Energy 5 and item 4, both depend on the sample's level of 1. Once the sample moves to level 12, those tests would see different gating. So I pin "Level":1 in both fragments rather than rewriting what they check. They keep testing the same early-game rules, and they no longer care what the sample says.

The new test starts from the unchanged sample. It counts occurrences of "[ImageButton: DI_JI_ZHANG " on the map screen and expects exactly three. It then chooses mode 3 with "putong" and expects the tip "ChuangGuan_Unlock 40", which is probably a level requirement the level-12 player does not meet. After that it goes back through MainPageInfo/menu_zhuye, opens ico_jiangli, and expects ShenMiShangDian. Tapping that should show an ItemName of "ITEM_4". Each step after the count goes through game.Run with a small retry budget and dumps the screen on failure, so a broken step is easy to read.

Other tests lean on the old sample too. The login test asserts "DENG_JI 1" and rewrites the reply by replacing the exact text "\"Level\":1,". Both need the value 12. The main-menu table expects the mission button to open the map at chapter 1, but with two chapters cleared it should open at chapter 2, so the expected renwuName becomes "DI_JI_ZHANG 2  BIGMAP_2". The battle test is the fragile one. It strips the sample's userCrossing by matching an exact string, and that breaks as soon as the sample's crossing records change. Parsing the reply into a JsonObject and replacing userCrossing outright is sturdier than updating the literal again.

What I want the new test to pin down is the sample's shape as users see it: three chapters with the last one locked, and a working path to the mystical shop with its item listed. If the sample drifts again, this test should fail clearly.